Two bugs in the parameter editor. Switching parameters more than once leaves the code-built Cybezo program editors stacked on top of each other in the layout. Typing into the upper-casing text box also goes past its length limit. The old editors should go away when a new one is shown, and the limit should hold while typing.

When the parameter type is CybezoProgramm or CybezoDayProgram, the setup code builds the matching editor in code. It adds it to LayoutRoot in column 1 with a -200 left margin. Nothing takes out the editor from an earlier setup, so each rebuild stacks another one over the last. Before building a new editor, I will remove every existing CybezoProgramm or CybezoDayProgram child from LayoutRoot. I copy that list with ToList first, so I am not changing Children while I loop over it. Other children stay as they are.

In the text-input handler, I set e.Handled and write the upper-cased text myself. That skips the TextBox's own MaxLength check, so text can grow past the limit. I will reject the input when MaxLength is greater than zero and the text minus the selection is already at or past MaxLength. Typing over a selection still works. Tests: rebuild several times and check that only one editor remains. Type at the limit and check the text does not grow, with and without a selection.